Several field and local names in the game-state screens are misleading or misspelled, and that makes the screens harder to read and maintain. The 24-point font field is called m_pMoireExtraBold24SpriteFont even though it loads the regular Moire24SpriteFont, not an extra-bold face. The location marker rectangle is spelled "Market". The beer image locals say "Quanity". A delay field has "Presss". In the direction handling, two angle locals are named q and z. I want each name to describe what it holds, spelled correctly, across the affected screens. Nothing about runtime behaviour should change.

In this screen, m_pMoireExtraBold24SpriteFont is filled from CFontFactory's GetGuiFont with GuiFonts.Moire24SpriteFont. The 36-point field, m_pMoireExtraBold36SpriteFont, is loaded from GuiFonts.MoireExtraBold36SpriteFont, so that one is named correctly. The 24-point name claims a weight the font does not have. Anyone reading the draw code would expect a bold face and be surprised by what appears on screen. The right fix is to rename the field so it matches the enum value it loads, m_pMoire24SpriteFont. The other option would be switching the font to an extra-bold variant, and that would change how things look, which is not the goal.

The same mislabelled field is declared and assigned in several other screens. In one of them it is used for the "EXIT" label: it provides LineSpacing for the vertical centring and is passed to both DrawString calls for the shadow and the text. Every declaration, assignment and use in those files has to follow the rename, or the build breaks. Since these are private fields, the compiler will find every reference I miss, so the risk stays within each class.

In this file, m_recLocationMarket holds the "Hud - Head - Cross" rectangle from the GUI sprite sheet. It is used in Draw, both as the source rectangle and, via its Width and Height scaled by HALF, as the origin when the marker is drawn at the location position. "Market" is just a typo for "Marker", and the comment nearby already says it draws "teh marker". I rename the field and update both uses together. The rectangle is also assigned during loading, and that assignment must change too.

In the input handling, q and z are opaque. z is the target angle that each stick branch sets, to 180, 0, 90 or 270 degrees depending on stick direction and current player direction, and bUpdateDirection is set alongside it. I will call it fTargetAngle. q is always 90 degrees in radians. I am naming it fQuadrantOne, but I need to check the code further down that uses it, so the new name fits how it is actually used and not just its value. I am only renaming. The branch structure, including the "else if" chain after the Y-up check, stays exactly as it is.

The other screens get the same kind of cleanup. pCImageBeerBronzeQuanity, pCImageBeerSilverQuanity and pCImageBeerGoldQuanity become "Quantity", both in the null check and in the three CBeerTarget Initialize calls. m_tsButtonPresssDelay loses its extra "s" everywhere it is incremented, compared or reset in the vending state machine. Other misspellings are still there, such as CRandonUtility and KegColorEmum, and the "teh" in a comment. Those are type names shared across the project and need a separate look, so I leave them alone here.

There is no new behaviour to test. The real check is that the solution compiles with no leftover references to the old names, and that the screens look and behave as before. The 24-point text should render in the same regular Moire face, and the location marker should appear at the same place and scale. If there is a screenshot or smoke test for these screens, it should show no visual difference.